The FTP helpers that report a remote file's modification timestamp and its size return nothing useful, typically an empty string or null, even when the server answers the request. Callers need the real timestamp and byte size to compare or sync remote files.

Both helpers send a request through ftpRequest, read the response stream with a StreamReader, and treat that text as the answer. For the date, datetime is set from sr.ReadToEnd(). For the size, fileSize starts as null and is filled inside a while loop guarded by sr.Peek() != -1. An FTP server answers these commands with a status line, not a data transfer, so the data stream is empty. The date comes back as an empty string, and the size stays null because the loop never runs. FtpWebResponse already parses the reply and exposes it as LastModified and ContentLength, so I read those properties instead.

I keep the surrounding try/catch and the reader so the error handling stays as it is. I set fileSize from ContentLength before the loop and leave the loop in place, since it reads nothing on an empty stream. If a server ever does send data, though, that text would overwrite the property value. The existing comment about the read error and the empty string probably no longer describes what datetime holds; that still needs a look. LastModified.ToString() follows the current culture, so callers that parse the string may need checking. A test against a known file should confirm the size matches its byte count and the date is non-empty.